The grid column's input-prompt handler no longer builds against the updated control library. The library renamed the members of its prompt event arguments and of the grid column and cell: the entered value, the member the value was set by, the Name/Text member kind, the ID/code/text column properties, the prompt data source and the resolved row. The handler must compile against the new names and keep its current behaviour: blank input skips the lookup, server criteria are built by ID, code or text, and the matching row is chosen when one or several rows come back.

The override of OnInputPromptSetValue calls the base method first. It returns early when the entered value is null or whitespace. Otherwise it builds server criteria in sbMemory, adds the leaf-node condition where needed, and then adds one criterion based on which member the value was entered for. For ID it parses the text as a long and falls back to "-1" so the query still runs. For code and name it adds a quoted equality on the matching column. After the query it sets the result row on the event args. One matching row is used directly. When there are several, it counts exact matches in the local prompt view up to the selected index and uses that count as an index into the server results.

Every member this code touches on the event args and the column, except SelectedIndex, has been renamed in the library. The other controls in the project are moving to the same vocabulary: InputText, Handled, IDColumnName, CodeColumnName, TextColumnName, DataSource. So here e.Value becomes e.ToSetValue, e.TSType becomes e.SetByMember, and the enum case Name becomes Text. IDMember, CodeMember and NameMember become IDColumnName, CodeColumnName and TextColumnName. cell.PromptDataSource becomes cell.DataSource, and e.SelectedRow becomes e.ValueDataRow. I am keeping this to a mechanical rename. I don't want to restructure the matching logic in the same step, because any behaviour change would be hard to separate from build breakage.

I considered a thin compatibility layer in the project that maps the old names onto the new ones. That would spread two vocabularies through the code. The sibling adapters and controls are switching directly (Value4DB, SelectedDataRow, InputText), so I will do the same here.

The edge cases stay as they are. The blank check still runs against ToSetValue before any ToString call on the code paths below it. The ID branch still uses long.TryParse and substitutes "-1" for non-numeric text. The multi-row branch still runs only when SelectedIndex is non-negative and the local view has more rows than that index. The final index is still checked against dv.Count before it is used, so the result row stays unset when it is out of range. The exact-match comparison still calls Equals on the trimmed string with ToSetValue. Its result therefore depends on ToSetValue being a string, the same as before. I am not changing that here.

Two other things need a look. The cast of cell.DataSource to DataView assumes the renamed property still returns a DataView, or something castable to one. I should check its declared type in the library. The switch on SetByMember must also still cover the same three members after the rename. If the library added new enum values, they fall through without a criterion, as unmatched cases did before. Other overrides of the same prompt events elsewhere in the project probably need the same renames, and I should grep for the old member names.

A test should check four things. Whitespace-only input returns without querying. Non-numeric input in the ID path produces an IDColumnName criterion with "-1". Code and text input produce criteria on CodeColumnName and TextColumnName. A single server row lands in ValueDataRow. Finally, with duplicate text values and a selected index, the row chosen from the server view matches the position of the exact match the user picked locally.